The little blood bar that travels with the ball does not reflect the ball's blood, and nothing reports it. When the ball takes damage, the on-screen blood image and text and the ball's blood bar should all update. A missing piece should fail loudly rather than be skipped.

Right now ShowBlood fetches Singleton<GameSceneUI>.main and Singleton<PlayerBloodLittleBarCube>.main and null-checks them, along with bloodIMG and bloodText. If any of them is missing, that update is skipped silently. That is how the ball's little bar could go unbuilt in the battle host without anything noticing. The host is about to build that bar under the ball's follow object and give it a barCube, so the guards no longer protect anything real. They would only hide wiring mistakes. I would rather write the fill amount, the text and BloodPercentage(percentage) directly, so a missing reference throws and shows up among the host's recorded exceptions.

The risk is a scene, or a call before the singletons register, that really lacks one of these objects. I still need to check where ShowBlood is called from and confirm that every battle scene carries both. The test should set blood to half with SetBlood(-50) and pin the bar cube's local z rotation at 270 degrees.